When a search barcode is longer than the 26-byte field, the printer command record still puts the barcode's full byte count in its 2-digit count field, for example "30". The barcode itself is written trimmed. The count should match the bytes actually written, so the printer reads the record correctly.

Right now the data row is built as a 2-byte count, a 26-byte barcode and a 4-byte preset number. The count comes from encoding.GetByteCount on the untrimmed searchBarcodeString. The barcode field is trimmed to BarcodeLength, and the existing comment says the count is taken before trimming. So any barcode longer than the field declares more bytes than the field actually holds. I want to count the same trimmed value that gets written, using PrinterInfo.TrimByte with the same arguments (BarcodeLength, true). That is better than capping the number with a min, because the trim is byte-based and probably won't split a multibyte character. Counting what TrimByte returns stays accurate even when the trimmed result is shorter than 26 bytes.

The sister builder has the same problem with layout.SearchBarcode, so it needs the same fix. There I should count the trimmed barcode that is actually written. Tests should cover a barcode over 26 bytes, one exactly 26, one under, and a multibyte barcode that straddles the limit. In each case record[0] must equal the byte length of the trimmed barcode, formatted to ByteCountLength digits.